The session-recording code that runs after a game exits declares values it never reads. These are a date string from DateTime.Now and a week number that is copied into a second variable before use. The leftovers add noise and compiler warnings. The recording logic should read cleanly, and the stored week, month and year should not change.

After the process ends, this handler takes the current time and works out the elapsed TimeSpan. It also builds a short-date string `date` from DateTime.Now that nothing reads. It then computes the ISO-style week of `starttime` into `weeknow` and copies that into `week`. Month and year come from `starttime`. The unused `date` and the `weeknow` → `week` copy are both dead. `date` most likely triggers an unused-variable warning. It also hints at a DateTime.Now-based day, which contradicts the comment saying everything is booked on the start day.

I'm dropping `date` and assigning GetWeekOfYear directly to `week`, with the same culture calendar, CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. That keeps the value identical. I'm not switching to ISOWeek or changing the rule, because the other views compute weeks the same way and must agree. The sibling handlers in the WGM code have the same leftovers and get the same cleanup. There's no behaviour change to test beyond confirming that a session crossing midnight or a year boundary still records the start-day week.